On the Manual Time Entry Sanction page, two things break depending on language and server settings. If a translated alert text contains an apostrophe, the startup script that passes the alert messages to the browser is cut short, and the page's client-side validation alerts stop working. Also, outside the SuperAdmin/special-rights path, the From/To dates are read according to the server's regional settings, so day and month can swap or parsing can fail. The alert texts should reach the browser intact in every language, and the dates should be read the same way on every server.

The page builds an inline script that calls SetAlertMessages with four localized strings from the resource manager. Each one is wrapped in single quotes. When a translation contains an apostrophe, that quote closes the JavaScript string early and breaks the rest of the script block. A backslash in a translation is also read as the start of an escape sequence. The comment above that call already admits the problem, so I will fix it and update the comment to match.

I will add a small private static helper, JsEscape, and pass each of the four SetAlertMessages arguments through it. It must replace backslashes before apostrophes. If it did the reverse, the backslash it had just added in front of each apostrophe would be doubled again, and the quote would end the string once more. GetString can return null for a missing key, so the helper returns null in that case. String concatenation then treats null as an empty string, which is how the page behaves today. Other characters, such as newlines or a closing script tag inside a translation, are not handled by this helper. I am limiting the work to the four SetAlertMessages arguments. The MaxLengthh and SetAlertCheckDate calls use the same single-quote pattern and still need a look.

The second problem is in the method that loads the sanction details. When the user is SuperAdmin or has special rights, From_Date and To_Date are passed on as strings. Otherwise they go through Convert.ToDateTime with no culture given, so they are parsed using the current thread culture. According to the existing comment, btn_View_Click builds these strings as month/day/year. On a server whose culture reads day first, "03/04/2024" becomes April 3 instead of March 4, and a value like "03/25/2024" throws an exception. Passing CultureInfo.InvariantCulture to both conversions makes the parsing read month/day/year on any server.

I am choosing this over forcing the thread culture or switching to ParseExact with a fixed pattern. Changing the thread culture would also change how resources and formatting behave elsewhere on the page. ParseExact would fail if btn_View_Click ever produced single-digit months or days unless I listed every pattern. The invariant culture accepts both forms. I should still confirm in btn_View_Click that the strings really are month/day/year. The SuperAdmin path continues to pass the strings unchanged, and I will correct the comment there, which currently says the other path uses the server culture.

CultureInfo lives in System.Globalization. The page already passes a `ci` value to rm.GetString, which is probably a CultureInfo, so the namespace is likely imported already. If it is not, I need to add the using directive.

Tests should cover the escaping and the date parsing. For escaping: a resource value with an apostrophe should appear in the emitted script as backslash-apostrophe, and the script should still parse. A value with a backslash should appear doubled. A value containing both should come out in the correct order, and a null value should produce an empty argument. For dates: with the thread culture set to a day-first culture such as en-GB, the non-SuperAdmin path should receive March 4 from "03/04/2024", and "03/25/2024" should not throw.